When the game builds card groups, a single card that matches the end of more than one run produces a new group for every matching run. Each card should form at most one such group, so grouping results are not duplicated and no card is counted twice.

Right now, for each card in `cards`, the code walks the existing runs in `sequentialsMain`. Whenever the card matches a run, through the first branch or the `else if` that compares the run's last card `value2` with the card's `value2`, it builds `sequentialsTemp` and appends it. Nothing stops the loop afterwards. If a second run also matches, the same card is paired again and another run gives up a card to form a second group. The loop bound `sequentialsCount` is read before the loop, so the new groups are never revisited. That guard does not prevent this duplication, because the duplicates come from the original runs.

I'll leave the matching logic as it is and break out of the run loop as soon as either branch appends a group. This keeps the first matching run and skips the rest. The same pattern exists in the `blbl`/`pool` grouping, which tracks a `used` list, so it needs the same early exit for the two paths to stay consistent. A test should give a hand where one card can extend two runs and check that exactly one new group appears, taken from the first matching run.